Pack complimentary rules (rules with several related products) grant the wrong result on sale invoices. A pack can be granted when one of its products is missing from the invoice. It can also be granted or discounted several times while the products are still being checked. Only some of the pack's lines get the group mark, and a percentage pack discount is based on a single product's price instead of the whole pack. Separately, a single-product percentage discount is multiplied by the block count. Packs should apply once, only when every member is present, with totals across all members.

Four branches of the complimentary calculation deal with rules that have several related products: two grant complimentary items and two add a monetary discount. Each one loops over `item.tblComplimentary_Rel_Products`, groups the matching grid lines by `ProductCode`, and appends a block count per group to a shared `stackCounts` list. The grant check, `stackCounts.Any() && stackCounts.All(p => p != 0)`, sits inside that loop. So it runs after every related product, using whatever counts have been collected so far. A two-product pack whose first product qualifies is granted right after the first iteration. If the second product also qualifies, it is granted again, with a fresh `GetNextGroupIndex()` and a second `AddComplimentariesToGrid` call, or a second discount added to `MonetaryComplimentaryAmount`.

A second cause makes this worse. When a related product has no lines on the invoice, `groupedProducts` is empty and nothing goes into `stackCounts`. The missing product therefore never contributes the zero that should block the pack. The group-index marking uses `groupedProducts.ForEach`, so it only tags the current product's lines. In the discount branches, `totalARZAmount` and `totalPrice` are declared inside the loop, so they reset for each product, and the percentage is taken from one member's total rather than the pack's.

My fix is to evaluate the pack once, after the loop, in all four branches. Inside the loop, a related product with no grouped lines adds an explicit 0, so its absence blocks the grant. The `Any()` guard stays. With the zero in place, the list is empty only when the rule has no related products, and the guard still keeps `Min()` from throwing in that case. The price totals move above the loop so they add up across every member.

For the group index, the loop-local `groupedProducts` is out of scope once the check runs after the loop. I could collect the groups into an outer list. Instead, I re-query `gridFactor1.DataSource` for every line whose `TblSaleFactorArticle.tblProduct.FullProductCode` matches any related product. That tags every line belonging to the pack. I still need to confirm that this is the same key the grouping query filters on. If the grouping applies extra conditions, lines the count step skipped would still be tagged.

The single-product percentage branch has its own problem. It adds `DiscountAmount * prdARZColumn / 100 * stackCount`. The percentage already applies to the product's price total, so multiplying by the block count inflates it. For 5 percent of 200,000 it should add 10,000 no matter how many blocks there are. I drop the multiplication and keep the multiply-before-divide order that limits integer truncation. The fixed-amount path beside it is unchanged. The comments describing the shared list and the per-product reset need rewording to match the new behaviour.

Tests should cover the following cases:
- A two-product pack with only one product on the invoice grants nothing and adds no discount.
- With both products present at 3 and 1 blocks, the pack is granted exactly once with a count of 1, and every line of both products carries the same `ArticleComplimentaryGroupIndex`.
- A percentage pack discount is based on the combined price of both products.
- A single-product percentage rule with several blocks adds the percentage of the total once.
- A rule with no related products grants nothing and does not throw.